Switching the inspect viewer from one item to another ends the inspection on the wrong item: the newly chosen item gets told to end, and the one being left keeps its inspect state. The outgoing item should be ended properly so per-item inspect behaviour works. Callers should also be able to swap the cursor without passing the hit-test flag.

Today InspectObject walks inspectableItemList and stores the item whose itemIndex matches the requested index in inspectItem. Only after the loop, if inspectItemIndex is non-zero, does it call inspectItem.EndInspect(). By then inspectItem already points at the new item, so the item being left never gets its EndInspect. The base methods are empty now, but subclasses such as the hospital screwdriver override StartInspect/EndInspect, so the bug will matter. I'll call EndInspect inside the same loop, on the item whose itemIndex equals the current inspectItemIndex, before reassigning. That avoids a second pass or a saved reference. I'm assuming inspectItemIndex still holds the previous index at that point and is updated later in the method; that still needs a look.

For edge cases, ConnectScrewdriver re-inspects its own index, so EndInspect then runs on that same item before it is shown again, which seems right. An index of 0 still means nothing to end. Separately, I'm giving SwapCursor's uiHitTest a default of false so that calls can leave it out. A test should check that going from item A to item B calls EndInspect on A and not on B.